In finite-state transducer composition, when the right transducer's arc has the "Other" wildcard as its output, the composed arc's output is re-encoded against the wrong alphabet. The resulting labels can come out wrong or mismatched. The composed output should carry the left arc's actual output symbol.

In this branch of the composition, each left arc whose output is neither epsilon nor an explicit input label of the right state is paired with a right arc. When that right arc's output is LabelId.Other, the code passes the wildcard through by re-encoding aLeft.Output into OutputAlphabet. But it tells Reencode that the label's source alphabet is m_right.InputAlphabet. The left arc's output ID lives in m_left.OutputAlphabet, so it gets looked up in an unrelated table. It either resolves to a different symbol or fails when the IDs don't line up.

The fix is to name m_left.OutputAlphabet as the source alphabet. The right input alphabet is what the code seems to suggest, since the two are matched during composition. It is wrong here, though, because a symbol caught by the Other path is by definition missing from the right side's explicit labels. Other arcs built with Reencode in this method probably deserve the same check. A test should compose a left transducer emitting a symbol the right input alphabet doesn't list with a right "Other→Other" arc, and assert that the output symbol survives.